The test suite has no coverage for the buffer overlay helper, the file metadata item, or the name/value pair message. The new example program depends on all three to list and download files from a device. I want one test that pins down their expected behaviour: rejecting records that are too short, round-tripping at an offset, reading length-framed buffers, the defaults of an undated file item, and parsing a name/value message that has trailing bytes. A regression in any of them should show up in CI rather than on a device.

The test class already has connection-level tests that check `errorMsg` and `IsConnected()`. Nothing covers the lower-level decoding the example relies on. `NXBufferOverlayHelper<T>` maps bytes onto structs like `NX_FILE_SYSTEM_METADATA_STRUCT_ITEM`. `NX_File_MetaData_Item` formats what a listing shows. `NXNET_MSG_NAME_VALUE_PAIR` parses the replies that the `nxGet_*` calls probably read.

For the overlay, the test should cover the size guard, the offset path and the framed path. `ByteArrayToObject` should throw `ArgumentOutOfRangeException` for a 43-byte array. A serialized record should round-trip when it is read 10 bytes into a larger array. `BufferToObject` should read the record from offset 8, with its length in byte 2. When that length byte is 43, it should throw `ArgumentException` instead of reading garbage. I build the record with `ObjectToByteArray` rather than writing the bytes by hand, so the test doesn't depend on field offsets.

For the file item, the test uses one with `DataBlockCount` of 7 and no date. `NXGet_Session_DateTime_UTC` should give 1 January 2000. `NXBGet_FileSize_KiloBytes` should give "3", which is the expected string for 7 blocks. For the name/value message, the test uses an "NX" header, two bytes, a length of 5, then "T=21C" and two trailing bytes. `ToString()` should return exactly "T=21C", so the test checks that the length field limits the text and the trailing bytes are ignored. I keep all of this in one fact, since these are small checks on types that are used together.